This is a small tidy-up of the server client code, and it should not change behaviour. In the error path for a failed request, the text read from the error body's "error" key is held in a variable named body2. That name says nothing about what it holds, so the status handling is harder to follow than it needs to be. The VIN lookup stores the value in a local only to return it on the next line. The message-box helper's options default is written with a needless cast. These should read more plainly. Every message, error code and return value has to stay exactly as it is.

When the server answers with an error status, the code reads the response body, deserializes it into a dictionary, and keeps only the "error" entry in a local called body2. It starts as an empty string and stays empty if the body can't be read or parsed, because a bare catch swallows the failure. That text is then appended to the messages for 401 (NoLicence), 503 (NotActive) and every other status (NoAnswer, "Server error " plus the code). The 429 message does not use it. The name body2 suggests a second copy of the body, when it is really the server's error text. I'll call it serverError and update the comment that mentions it, so the comment and the code still agree.

At the end of the VIN reader, note is set and then the "vin" value goes into a local only to be returned straight away. Returning Str(d, "vin") directly says the same thing, and the comment about returning the VIN exactly as sent stays true. On the Show helper, the default (MessageBoxOptions)0 can be written as a plain 0, because C# converts a literal zero to any enum type. The compiled default stays identical, so callers that leave options out get the same value.

I'm keeping this to the names and forms inside these methods. The status mapping, the message strings, the empty-string fallback and the catch behaviour all stay as they are. No other file needs to change, since all three items are locals or a default value. Callers of Show that pass options by name are unaffected. A test should check that a 401, a 503 and a 500 with a JSON body containing "error" still produce the same message text and the same AiException codes. With an unparsable body, the messages should end with no extra text. The VIN reader should still return the raw "vin" value, or "" when it is absent.